The UI test suite for the upload tool sometimes hangs for good. If a job under test fails and leaves a modal dialog open that no test answers, the run blocks until someone kills it. The stub FTP server's output is also not drained, so a chatty server could probably stall on a full pipe. Tests should always finish, and the pump loop should respond faster so runs take less time.

Right now the FTP stub is started with only stderr redirected and read through BeginErrorReadLine. Its stdout is left alone. I plan to redirect stdout too and call BeginOutputReadLine, so both streams are drained asynchronously and the python process never blocks writing to us. The bigger problem is modal dialogs. Harness.Pump calls Application.DoEvents in a loop and asserts on a deadline. Once a job pops a dialog no test expects, the run can sit on it. Adding per-test timeouts would not fix this, because the block happens inside the dialog's own message loop. So I want a WinForms Timer in Harness's static constructor. It ticks every second on the UI thread while messages are pumped, and that includes the modal loop. Each tick scans Application.OpenForms for modal forms, notes when each was first seen in a dictionary, and sets DialogResult to Cancel once a form has been open more than 30 seconds. Cancelling and not closing lets ShowDialog return normally to the caller.

Edge cases: a test that answers a dialog on purpose has to do so well within 30 seconds. The dictionary keeps entries for closed forms. That is a small leak and probably acceptable in a test process. Dropping the Thread.Sleep in Pump from 10 to 1 cuts latency. A test should check that a stray modal dialog gets dismissed instead of hanging.